In the event manager class in the PelbeRio namespace, the private dictionary that maps each event type string to its list of BEventBridge listeners has the generic name _dic. Anyone reading the add, remove, dispatch or queue-processing code has to work out from context what that dictionary holds. The field should be renamed to describe its contents, the bridges registered per event type, and every use inside the class should follow. This should be a pure readability cleanup. No public method, signature or runtime behaviour should change.

This class keeps a Dictionary<string, List<BEventBridge>> called _dic, created lazily in the initialisation block next to the _newEvents queue. Every public method reads it. The add paths use TryGetValue and create a new list when the type is missing. The removeEvent overloads and both removeAllEvent variants guard with a null-or-empty check before touching it. The two dispatchEvent overloads use the same guard, and the loop that drains _events looks up bridges by data._eventType. The name _dic tells a reader only the container type. The doc comment above the field says it stores events, but what it actually stores are bridge lists, so the comment doesn't fully fix that.

I'm renaming the field to _eventBridges. That matches the element type, BEventBridge, and the local variable name bridges that the methods already use for the looked-up list. A reader can then see straight away that _eventBridges[type] gives the bridges for that type. I considered a name like _listeners or _handlers. I'm not using them because the class consistently talks about bridges, and a second vocabulary would make things worse. I'm also not changing the container type or splitting the dictionary. The request is readability only, and a structural change would put behaviour at risk for no gain.

The field is private, so any rename has to stay inside this class. I'll update every reference in the same pass: the declaration, the lazy initialisation check and assignment, both add-style methods (the TryGetValue and the Add of a new list), the three removeEvent overloads, both removeAllEvent overloads (including the final Clear), both dispatchEvent guards, and the queue-processing lookup. If I miss one, the build fails, which is the main check here. I should still grep for _dic afterwards so nothing is left in a comment or a conditional-compilation block. The existing doc comment "存储事件字典" stays as is. It is vague but not wrong, and tightening it can be a separate step.

Edge cases are about keeping existing behaviour, not adding new behaviour. The null checks stay word for word. So does the Count == 0 early return in the remove and dispatch methods, and the extra target == null check in removeAllEvent(object). The order of operations in removeAllEvent() also stays: clear each bridge list, then clear the dictionary. The queue loop keeps its bridges != null check after TryGetValue. I'm not touching _events or _newEvents.

Outside this class, nothing should reference the field because it is private. If any code reaches it through reflection by string name, that would break silently, and it probably doesn't exist, but I'll search the project for the literal "_dic" to be sure. Serialization is the other thing worth a look. A renamed serialized field would drop stored data, but this dictionary is built at runtime and Dictionary isn't normally serialized, so it's probably not an issue.

For tests, I want to pin down the behaviour that surrounds the field rather than the name itself. Register a handler and dispatch its type, then check the handler runs once the queue is processed. Remove it by target and by callback, then check a later dispatch doesn't reach it. Call removeAllEvent() and check that every type stops delivering. Also check that dispatching before anything is registered returns quietly. These should pass unchanged before and after the rename, which shows it is purely a rename.